Database connections are chosen in two ways. Some code reads the "EpxDB" entry from the application configuration, and other code uses the project's own configured connection string. Both should use one source: the project's configured connection string. Then the invitation lookup and every other query read and write the same database, and only one setting has to be maintained.

In this user control, the invitation lookup queries prirotec_plik by ID when Session["InvitId"] is set, and by USER_ID from Page.User.Identity.Name otherwise. Both branches pass EpxDB.EpxConn to querySql. That property reads ConfigurationManager.ConnectionStrings["EpxDB"]. Elsewhere the code already uses ConfigMy.connectionStringConfig, for example through acMisc.konst.provider.GetMasterConnectionString. So the application has two ways to pick a connection, and they can point at different databases. I am settling on ConfigMy.connectionStringConfig rather than keeping EpxConn, because the provider helpers already return that value. I also remove the EpxConn property and the now-redundant GetMasterConnectionString wrapper.

Removing EpxConn means every caller has to switch: EpxDB, EpxDBData, CalbelorDB and the KANON lookup, plus this control's two queries. The System.Configuration using in EpxDB can probably go too. I should search the project for any remaining EpxConn or GetMasterConnectionString references. A test should pin down that both branches of the lookup, with and without InvitId, return P_Invit from the ConfigMy database.